On Unix-like systems, passing an absolute path such as /home/me/data.db as an option value to the command-line tool makes it show help and exit. Absolute paths starting with '/' should be accepted as ordinary values. Also, existing output should no longer be overwritten by default.

The argument loop treats any argument that starts with '-' or '/' as an option, and a value is skipped on the next pass only because it lacks that prefix. So an absolute path like /tmp/out is read as an option, reaches the default case of the switch, and calls ShowHelp and returns. I keep '/' as an option prefix, because Windows users probably rely on it. Instead, when the default case is reached with an argument that starts with '/', I break and pass over it like any value. An unknown '-' option still shows help. One edge case stays: a path that happens to spell a known option name is still read as that option. The comment above the loop needs to describe this rule.

Separately, overrite now defaults to false. The option that turns overwriting on, and any help text that describes the default, still need a check so they stay consistent with this.

Tests should pin down three things. An absolute path given as a value is used and does not stop the run. An unknown dash option still shows help. Without the option, overwrite is off.